If the network drops for a moment while a song is loading, the song loading screen does not behave properly. It should stay up through the brief loss of connection and then close as soon as the song has finished loading. Players on flaky connections should not end up with a loading overlay that stays up after the song is ready.

The scenario starts from the main menu. The player opens Songs and picks Song1, and the overlay at Canvas/Background/LoadingSong(Clone) appears. The loading screen probably finds the gameplay object by its "GamePlay" tag and polls its YSMainGamePlay.loadingSong flag until it turns false. It probably also watches internet reachability. My guess is that a NotReachable reading makes that wait leave its normal path, either stopping the poll or switching to an offline branch that never returns. After that, clearing loadingSong no longer closes the overlay. I still need to read that code to find the exact cause.

The fix should treat a brief drop as something to wait through. It should keep polling until connectivity returns and then close once loading finishes, rather than ending the wait for good. Any offline handling the screen needs for a long outage should stay separate from this.

The test goes through the real menu presses. It stands in a tagged gameplay object with loadingSong set, then checks that the overlay is still showing after 3 seconds. Next it sets reachability to NotReachable for 0.2 seconds and restores it to ReachableViaLocalAreaNetwork. Finally it clears loadingSong and checks that the overlay is gone within 0.5 seconds.